At startup, the main window's offer list (a small tile) does not look the way it should: its column headers and row selectors are missing, and it shows different columns than it does after project mode is switched on and off again. The list should show its headers, row selectors and the same column set from the first moment, so users see a consistent, usable list without having to toggle modes.

In startup, Stg calls frmL.InvoiceDataInitialize and then load_TableSettings. By then FListe_Load has already fitted the lists' columns to their tiles using initialTemplate and checkSizingMode, but it did that before the grids were bound to data. The fit therefore ran against empty bands and did not stick. Switching project mode on and off probably re-runs the visible-column logic on bound grids, which is why the list only looks right after that toggle. The fix is to call frmL.RefreshFakturaVisibleColumns right after InvoiceDataInitialize, so the fit runs once the data is bound, and before load_TableSettings applies the saved settings on top. I prefer this to rebinding earlier or moving logic out of FListe_Load, because the refresh method is already the path the toggle uses.

The test starts the program behind the licence screen and reads band 0 of SdsInvoiceGridA. It records the non-hidden column keys and asserts that ColHeadersVisible is true and that RowSelectors is DefaultableBoolean.True. Then it checks and unchecks the showProjects state button, pumping messages after each step, and asserts that the same keys are shown and the headers are still visible. It also asserts that no messages were raised, and it ends the program in Finally.